Parts of the API stream adapter and extractor code are hard to read. Some temporaries have unclear names such as zzz, uription, reflect and recallKeys. Some locals exist only to be returned. There is a redundant string cast. This should be cleaned up so reviewers can follow the code, with no change in behaviour.

In the NormTransform code, the report serializer writes into a StringWriter, copies sb.ToString() into a local named x, and then returns x. That local adds nothing, so I will return sb.ToString() directly. Further down, the result of ConnectionHelper.AsLocalIOUri(apiInUri) is cast to string before string.IsNullOrEmpty is called. The cast is probably redundant, but I need to confirm that AsLocalIOUri already returns a string before I drop it. If it returns something else, removing the cast could fail to compile. The branch logic stays as it is: an empty local URI sets jObj.Uri to apiInUri.

The same cleanup applies elsewhere. I will rename zzz, uription, reflect and recallKeys to meaningful names, and collapse the lambda in the CSV line builder. None of these should change behaviour. Existing tests of report output and URI handling should pass unchanged, and a build should confirm there are no missed references.